The view model's hash code does not agree with its equality check. Equality ignores case in the Id, but hashing does not, so equal items can land apart in sets and dictionaries, and an item with a null Id throws. Make hashing consistent with equality.

Right now GetHashCode returns this.Id.GetHashCode(). That hashes case-sensitively, while Equals compares Ids ignoring case. Two objects that Equals treats as the same can therefore get different hashes, which breaks HashSet and Dictionary lookups. On top of that, a null Id throws from the hash call. The existing comment already describes both problems. That comment says nothing about what Equals does when there is no Id; if Equals falls back to reference comparison then, the hash has to fall back the same way.

My plan is to return base.GetHashCode() when string.IsNullOrWhiteSpace(Id) holds. Otherwise I hash with StringComparer.CurrentCultureIgnoreCase, which should match the comparison Equals uses. I still need to confirm that Equals really uses current-culture ignore-case and that its fallback triggers on null or whitespace, not only on null. If it doesn't, the two methods still disagree. Tests should pin down three things: Ids that differ only in case give equal hashes and dedupe in a HashSet, a null Id does not throw, and two instances without an Id stay distinct.